Several names in the CX1200Test code are misspelled or misleading, and this makes the code harder to read and search. Examples are the idle watchdog timer, whose name uses "Ilde" instead of "Idle"; the printer status field "CartrdigeAlarm"; local variables such as "bTempSuccsess" and "coverge"; and a generic "buttonX2_Click" handler on the Ok button. Identifiers should be spelled correctly and should describe what they hold. Runtime behaviour must not change at all, and the tests that reach members by name must keep passing.

The main form has a Windows Forms timer field named timerIldeWatchdog. It is created in InitializeComponent with a 10000 ms interval, wired to timerIldeWatchdog_Tick, and started after the "Starting Watchdog timer" log line. The tick handler returns at once when AutoShutdownAfterMin is 0. Nothing is wrong with how the timer behaves. The problem is only that "Ilde" is a typo for "Idle", and it appears in the field name, in the designer comment, and in the handler name. The same file has other slips. bTempSuccsess holds the result of GetCX1200DataFromWeb in two places: the startup check and UpdateDataFromXML. coverge is the per-cartridge last-page coverage local in the cartridge refresh code. It also reads cx1200Status.CartrdigeAlarm when comparing against Settings.Default.CheckCartridgeAlarm.

This is a pure rename, so the main risk is a missed reference rather than any logic error. For the local variables, renaming is contained within each method. In UpdateDataFromXML, bTempSuccsess is used at the top and again in the final return near the end, so both places have to change. In the cartridge method, coverge is assigned in each of the four colour branches (cyan, magenta, yellow, black) and then compared and logged against cart.lastPrintCoverage. I rename every use. The conditions and values stay exactly as they are.

The public field CartrdigeAlarm lives on the status class, in a public string declaration next to DefaultSource, MPFeederSize and the others. It is filled from menus["Cartridge Alarm"]. Renaming it to CartridgeAlarm means changing the declaration, that assignment, the form's comparison and message substitution, and a test that asserts reader.CartrdigeAlarm against printer.Get("CartridgeAlarm"). The lookup key "Cartridge Alarm" is the printer's menu text and is already spelled correctly, so it stays as it is.

For the timer handler, I could leave the handler name alone and fix only the field. That would leave a mismatched pair, and a test already calls the handler by string: program.Call("timerIldeWatchdog_Tick", ...). Because that call is reflection-based, the compiler will not catch a stale name. If I rename the method, the test's string literal has to change in the same step, or the test fails at runtime instead of at build. I am renaming both, and I will update the designer comment so a search finds one consistent name.

The same cleanup reaches a few neighbouring files. In the manual toner edit dialog, buttonX2_Click becomes buttonXOk_Click to match buttonXOk, both in the designer wiring and in the method. HozOffsetString becomes horzOffsetString. The PrintLabel local CalibrationForm becomes myLabel, since it is not a form. TheCommonValue becomes fCommonCutFile. sTracerSettings, which actually holds the path to CX1200.ini and not tracer settings, becomes sCX1200IniFile. I also need to check for any resx or designer files, and any other reflection strings, that mention the old names. Serialized settings keys are not touched, because only identifiers change.

As for tests, the compiler checks most of this. What a test should pin down is the reflection-based call into timerIdleWatchdog_Tick with AutoShutdownAfterMin at 0: the form must not be disposed, and the later one-minute case must still shut down. The status reader test should also still show CartridgeAlarm matching the printer's "CartridgeAlarm" value. If both pass and the build is clean, nothing behavioural has moved.